In the player class's voting, confirmation and command-dispatch methods, the local that holds the current `Ability` value is named `pc`, and the local that holds `command.IsGm` is named `gm`. Neither name says what it holds. A reader has to scroll back to the declaration each time. `pc` is especially misleading because it reads like "player character". I'd like these locals to have descriptive names so the vote and confirm flows read clearly. This is a readability cleanup only: messages, logging, vote counting and auto-progress must behave exactly as they do now.

The player class has several methods that begin the same way: they stash an `Ability` value in a local called `pc`. `VoteMessage` and the vote reminder set it to `Ability.投票`. `Command` takes it from `command.Ability` and branches on it (`希望` before the start, `離席` and `投票` afterward, otherwise `JobCommand`). `確認` sets it to `Ability.確認`. `投票` sets it to `Ability.投票` again. Then `pc` is passed into `Static.Rep` for the message templates, used as the key for `AbilityTarget.Has/HasNot/Add/Remove`, and interpolated into the vote target text. Alongside it, `確認` and `投票` copy `command.IsGm` into a local `gm`. That local decides whether finishing the last confirmation or vote sets `IsProgressLoop` or calls `JinroGame.Progress(Time.開始前)` directly.

Nothing is broken. The trouble is that `pc` carries no meaning for a value of type `Ability`, and it reads like an abbreviation for something else entirely. `gm` reads like it could be a GM player object, when it is really a boolean. In the vote and confirm methods the locals appear many times: in guard clauses, in the add/remove bookkeeping that keeps `VoteTargetList`, `VoteReceiveList` and `AbilityTarget` in step, and in the progress decision. Bad names there make it harder to check that logic.

I'll rename `pc` to `ability` and `gm` to `isGm`. The `is` prefix matches the existing `IsGm`, `IsDead`, `IsAlive` and `IsNotGm` members, so it reads as a boolean. I considered removing the locals and writing `Ability.投票` or `command.IsGm` inline at each use. That would make `投票` and `確認` noisier. In `Command` it would also lose the single read of `command.Ability` that the whole if/else chain branches on. Keeping the locals and only renaming them is the smallest change that fixes readability.

The rename has to be complete within each method. `ability` must not collide with anything already in scope: a field or property named `ability` on the class or its base still needs a look. If one exists, the local would shadow it silently rather than fail to compile. The lambda `PlayerList.All(x => x.AbilityTarget.Has(...))` captures the local, so it must pick up the new name too. The string interpolation in `VoteMessage` also has to change, because it is easy to miss when searching for the identifier alone. I'll leave `command.Ability` and `command.IsGm` untouched, since they are members of `Command`, not locals. Other subclasses probably use the same `pc` pattern, but I'm limiting this to the methods in this class.

As for edge cases, the behaviour should be identical. The `Channel != command.Channel` check in `投票` stays. So does the `!isGm && Channel != command.MessageChannel` check in `確認`. The null-tolerant `newTarget?.Id` lookup remains unchanged. Because the values and their order of use are unchanged, the messages passed to `Message`, `Log`, `LogSubmit` and `LogInformation` format the same.

Tests should confirm this stays a pure rename. A confirmation from the player's own channel should add `確認` to `AbilityTarget` and trigger progress or `IsProgressLoop` depending on whether the command came from the GM. An invalid vote target should still produce the `AbilityErrorTarget` message. A vote change should leave the three lists consistent. The reminder should fire only while `AbilityTarget.HasNot(Ability.投票)` holds.